The form-field helper methods have names unrelated to what they do ("toolbar", "toolbox", "selection", "menu"). Anyone reading the field constructors or the name setter is misled. Give them names that describe their actual behaviour, without changing what any form field produces.

Every field type calls PdfFormFieldHelper.SaveToolbar on its finished dictionary to get FreePlugin, and the name setter calls it again after writing /T. The comments there say the result is the root dictionary and depends on the name, so it probably builds the hierarchy implied by a dotted /T. ExpandDottedName says that. ToggleToolbox splits widget keys into a new /Kids child, so it becomes SplitWidget. DisconnectSelection moves a key only when it is present, so it becomes MoveKey. BatchBuildMenu walks /Parent for an inherited /DA, so it becomes GetDefaultAppearance.

This is a pure rename. Bodies, argument order and the call positions after /T or the last entry is set stay as they are. The methods are internal or private, so it is cleaner to rename them and every caller than to keep the old names as aliases. Callers include the text, choice, signature and radio-button constructors and the name setter. I still need to search the whole project for remaining references, especially to BatchBuildMenu. A test should check that a field with a dotted name and a widget-merged field give the same dictionaries as before.